In this snap and perimeter code, the list of the four axis search directions (+X, +Y, −X, −Y) is written out by hand in three places. One is where the click line's first endpoint is searched, one is where the list is rebuilt for the second endpoint, and one is the default inside GetClosestPerimeterIntersection. If one copy changes and the others do not, the snaps will disagree with each other. I want one definition that all three use. Each caller must still get its own fresh list, because callers remove a direction from it. Snapping behaviour must not change.

The first-endpoint search builds a list of the four unit axis vectors and removes the direction pointing back along the click line. The second-endpoint search then builds the same literal list again. The comment there notes that rebuilding it makes a direction removed for the first endpoint available again. GetClosestPerimeterIntersection builds the same four vectors when its caller passes null. Three identical literals is the whole problem. Nothing is broken today, but the copies can drift apart.

I'll add a small private static factory that returns a new list on every call. I'm not using a shared static readonly list, because callers call Remove on it. A shared instance would lose the removed direction for the second endpoint and for every later call, which is exactly what the rebuild comment is there to prevent. A read-only collection would also fail, because the callers need to change it. The vector values and their order stay exactly as they are. The order may matter if ties between intersections at equal distances are broken by order, so I'll keep it unchanged.

Removal depends on PointD equality between the normalized click direction and the axis vectors. That behaviour doesn't change, since the values are identical. A test should check three things. A horizontal or vertical click line still skips the back-pointing axis for each endpoint. The second endpoint still searches all directions except its own back direction. A null argument to GetClosestPerimeterIntersection still searches all four axes. I don't expect any other code to need changes, but I'll search the project for other copies of this literal.